When loading a protobuf object from an XML or binary file fails partway, for example because the file is malformed, the loader throws and leaves the file open. The file should always be released, whether loading succeeds or fails, so it does not stay locked.

Right now LoadPbFromXmlFile creates an XmlTextReader, deserializes with XmlSerializer, then calls reader.Close(). LoadPbFromBinFile opens a FileStream and closes it after ProtoBuf.Serializer.Deserialize. In both methods the close only runs on the success path. If deserialization throws, the handle stays open until finalization, and a later attempt to rewrite or reopen that file can probably fail. In the XML method, setting XmlResolver and constructing the XmlSerializer can also throw after the reader exists.

I wrap everything after the reader or stream is created in try/finally, with Close in the finally block, and assign the result inside the try. A using block would do the same thing. try/finally keeps the explicit Close calls the methods already make, and the return value stays the same. A test should feed each method a corrupt file, expect the exception, and then check that the same path can be opened for exclusive write right away.